Saving a playlist whose view is the editor's "Default" layout (ContentLayout.None, value -1) fails and leaves it without its tracks. Saving with the default view should keep the playlist file intact, so that reopening it returns every track.

When PlaylistInfo writes its header, it stores the layout as a byte using CByte(viewValue.Layout). For ContentLayout.None the value is -1, and CByte throws an overflow on a negative value. The save therefore probably aborts part-way and leaves the file without its tracks. The fix is to mask the value to its low byte, CByte(CInt(viewValue.Layout) And &HFF), so that -1 is written as 255. Clamping or skipping the layout would lose the distinction between None and the other layouts. Changing the on-disk width would break existing files.

The reader still needs a check to confirm that 255 reads back as None rather than an unknown layout. A test in DialogsTests opens a two-artist library and creates an .mbp playlist from its music files. It sets the view to ContentLayout.None, saves, and reopens the playlist from its Url. It should confirm that GetFiles returns both tracks.